The arc and ellipse-arc drawing code in the drawer routes every question about an angle through static helpers on AngleMath. It asks whether the angle is finite, converts it to degrees, and compares two angles by converting both to degrees first. That makes the arc code noisy and hard to read. It also keeps angle behaviour away from the Direction2D type, where it belongs. The goal is for the angle type itself to answer whether it is drawable, give its degree value and compare with another angle. Arc drawing must keep exactly its current validation and stepping behaviour.

Right now both arc routines validate their inputs with AngleMath.Visible, which rejects a Direction2D whose Radians is NaN or infinite. They compute the step range with AngleMath.Degrees. The start is rounded up to the next multiple of 3 degrees. The end gets 360 added when its degree value is below the start, so the loop runs past 0. That wrap test converts both angles to degrees just to compare them, which is redundant because the comparison gives the same answer in radians. AngleMath is an internal static bag of helpers. Visible and Degrees are really properties of a single angle, so they sit in the wrong place.

I'm moving these onto Direction2D. It gets a Visible property with the same NaN/infinity check, a degrees property, and < and > operators that compare Radians. I'm calling the degrees property Double, following the naming the struct is getting elsewhere. The name is not obvious, so its doc comment says it returns degrees. Then the drawer reads startAngle.Visible, startAngle.Double, and endAngle < startAngle. The other option is to leave the helpers in AngleMath and only tidy the call sites. That keeps two ways of asking the same question, and the ellipse path already uses instance members like startAngle.Cos and startAngle.Sin, so instance members fit better. Once nothing calls AngleMath.Visible and AngleMath.Degrees, I delete them. Cos(int) and Sin(int) stay because the loops still step whole degrees through them. I still need to check the rest of the project for other callers of the two removed helpers before deleting them.

Edge cases need care in the comparison. Comparing radians instead of degrees keeps the ordering, since the conversion multiplies by a positive constant. NaN cannot reach the comparison because Visible throws first. Equal start and end angles still don't trigger the wrap, so the loop body runs zero times, as before. Negative or over-360 radians behave exactly as they did, because the conversion formula is unchanged. The exceptions also stay the same: a bare ArgumentException in the circular arc, and one carrying the parameter name in the ellipse arc.

Tests should pin down Direction2D.Visible for NaN, positive and negative infinity, and an ordinary value. They should check that Double turns π into 180. The comparison operators need coverage, including equal values, where neither < nor > is true. For the drawer, a wrapping arc, such as 350 to 20 degrees, should still produce the same step sequence, and non-finite angles should still throw.